After a snapshot import starts, the batch marks it complete straight away, even though the server is still processing it. Imports should count as complete only once the server has actually finished them. That keeps status and any later steps from trusting unfinished imports.

Right now, in the batch loop, once InitiateImport hands back an ImportTaskId, the code sets import.IsComplete = true at once. That only means the import was accepted, not that it is done. Anything that reads IsComplete, and probably the batch loop that skips imports already in progress, treats an import that is still running as finished. I'll add a call that waits for the import to complete, taking location, sessionKey and the import, and put it just before IsComplete is set. That way an import only counts as complete after real completion. It sits inside the existing try, so failures during the wait should still land in the AggregateException handler. I'll still need to check that the flag stays false when the wait fails, and how polling and timeouts behave.

Separately, I'm also moving the REST data types (BackupInfo, HttpSession, Values) under REST.Structs. I'll update GetBackupsAlreadyDone, GetSession and the BackupsDone property to match. Other references elsewhere probably need the same change. A test should pin down that IsComplete stays false while the server reports the import as still running, and becomes true only after it finishes.